The tree-view code in the file shredder form has piled up clutter. Locals are declared on one line and assigned on the next. Some temporaries are only passed straight on or returned. There is an unused `size` variable. One string is cleared twice before it finally gets the node's path. None of this changes behaviour, but it makes the folder-filling, icon-extraction and checked-path collection code harder to read and review. I want these spots tidied so the logic is plain to follow, while the tree, the icons and the collected paths behave exactly as they do now.

The form's tree code works, but it carries noise. Where it fills a folder node, `dirNode` is declared and then assigned on the next line, and the constructor gets `dinfo.Name.ToString()`, which is already a string. In the icon block, `int size = imageList1.Images.Count` is computed and never read. The icon helper stores `Icon.FromHandle(h)` in a local only to return it. The click handler splits `curNode`'s declaration from its assignment. It also casts to a `treenode` local that exists only to be handed to `FillTreeView`. The collection loop does the same with `roote` before calling `AddCheckedPaths`. Inside `AddCheckedPaths`, `strRet` starts as an empty string, is cleared again, then gets `node.FullPath` and is added to `arraylist`. That is three statements for one add.

My plan is to inline rather than restructure. I'll merge declarations with their assignments and drop the redundant `ToString()`. I'll delete the unused `size` and return `Icon.FromHandle(h)` directly. I'll pass the `as TriStateTreeNode` casts inline and add `node.FullPath` straight to the list. I could go further: the `!h.Equals(null)` test on an `IntPtr` looks odd, and the `Substring(LastIndexOf("."))` key breaks for names without a dot. Changing either would alter behaviour, though, and this pass is meant to be purely cosmetic. They deserve their own look later.

I need to check that each inline keeps its evaluation order and side effects. The `as` casts still yield null for non-`TriStateTreeNode` nodes, exactly as the locals did, so `FillTreeView` and `AddCheckedPaths` get the same argument. `curNode.FullPath` is still read after `FillTreeView` when it goes into `CurPaths`. In the image list branch, dropping `size` removes only a property read with no side effects. The recursion in `AddCheckedPaths` is unchanged. The comment says a ticked node stands for its subtree, yet the code still recurses after adding. I'm leaving that as it is rather than quietly changing which paths come back. No other file should need to change, since no signature changes.

For tests, the useful ones pin behaviour across the refactor. Expanding a folder should add child directory nodes, marked as containers, carrying the plain directory names. Clicking a node should append its full path to `CurPaths`. The checked-path collection should return the same list, in the same order, for a mix of checked, unchecked and indeterminate nodes as it does now.